Three problems show up during a run. In the tutorial, running into an obstacle can still end the run, when the tutorial should keep going. Picking up shoes a second time while riding a board with shoes on can break the combined state or stack a second shoe bar. A board from a random pickup, with no board left in the inventory, breaks the board counter and logs errors. It should show 0.

In the collision handling of ColliderManager, a hit goes from the relive case straight on to the accelerate check and the normal hit handling, with no check for PlayerData.isTutorial. So the tutorial "face" zone probably reaches the die path. The tutorial already has its own TurialCollider, so I'll send the hit there and return right after the relive case. I won't add tutorial special cases further down. The shoe pickup has a guard that only restarts the timer when shoes are already held. It lists XIE, GUNANDXIE and GUNANDMOTORANDXIE but leaves out MOTORANDXIE. A second pickup on the board therefore runs the full shoe setup again. The board bar sets its MotorNumber/count label from GetPlayerDataItem("6").count. With a random board and no board item in the inventory, that lookup returns null and throws. I'd rather show "0" when the item is null than create an inventory item just for display.

RunTests should check each case. After "trigger face" in the tutorial, isPlaying is still true and playerState is not die. Two "trigger xie" on the board leave Item_Type as MOTORANDXIE with exactly one active XIE bar. After removing item 6, forcing Motor(true) and waiting 10.5, the count label reads "0" and Engine.Errors is empty.